Some locals in the Bridge core model code have vague names such as `temp` and `str`. Readers cannot tell what these hold: one is the matched takeoff object whose TkoRefId gets reused, the other is the line type text read during load. They need names that say what they are, and behaviour must not change.

In the TkoRefId assignment path, `temp` holds the first item in TakeoffObjectCollection that equals the input. When one exists, the input takes its TkoRefId, calls UpdateVariableTkoReference and returns the id. Calling that `existingObject` matches what the nearby comment already describes. In the load switch, the LineType case reads a string into `str`, starts `type` at LineType.Item, and assigns LineType only when Enum.TryParse succeeds. Calling it `lineTypeText` makes plain that it is raw text and not yet a parsed enum. Every use sits inside one method or one switch case, so nothing outside those spots needs to change.

The related code that copies pass variables has the same vague `temp` naming, and I'm renaming those locals in the same pass to keep things consistent. I'm not restructuring any logic; it stays a pure rename. No new test is needed. The existing tests should still cover two things: reuse of the TkoRefId for an equal object, and an unparsable line type leaving LineType unchanged.